When a nested dialog's edit context commits successfully, its changes vanish from the enclosing window's view. The parent edit context still reports no pending changes, so the window's OK/Apply/Cancel cannot tell that something changed. A good commit in a nested dialog should leave the parent marked as changed.

At present, when a nested edit context is made through ProvideEditContext, it is created from the parent's EditContextReference and nothing else, so it knows nothing of its parent. On a good commit, EditContext only clears its own HasChanges. The parent's edit context reference now holds the changes, but the parent still says it has none. The fix is to hand the nested context a reference to its parent (nullable, assigned in ProvideEditContext) and, after a good commit, mark the parent as changed. I don't want to re-read the parent's state, because only the context that was written to knows its own HasChanges.

Two edge cases matter. A nested commit with no changes must not touch the parent. A failed commit must throw before the parent is touched. Top-level contexts have no parent and behave as before.

The test should build a dialog context on the parent's reference, write and commit in it, and check that the parent's HasChanges is true. It then reverts the parent to tidy up.